The main form fetches its localized strings through a helper, GetResourceString, that returns an untyped object. Every caller then has to cast the result to string. That happens for the measure and run button captions in each state method and for the data folder path built in the MainForm constructor. The casts add noise, and they hide the fact that these values are plain strings. The form should get its localized text directly as strings, the same way other parts of the tool already do. Captions and the data folder location must stay exactly as they are today.

Right now the state methods set button captions by casting the object returned from GetResourceString. ApplyReadyState, the aborted and stopped handling, and the setup-complete branch all work this way, setting MeasureButton.Text and RunButton.Text from IDs such as 13786, 13838, 13892 and 13950. The MainForm constructor builds DataFolderPath from the Personal folder plus three casted lookups, IDs 12622, 12638 and 14006. Elsewhere the project already calls ResourceStrings.StringLookup.GetString and gets back a typed string; in the backup code, for example, the message box caption uses it for 15820. So two routes lead to the same strings.

I'm replacing each casted GetResourceString call with ResourceStrings.StringLookup.GetString, keeping the same numeric ID. I could have kept the wrapper and just given it a string return type. But calling the shared lookup directly matches what the sibling partial-class files are moving to, such as the device-edit dialogs and the backup path. It also removes a layer whose only purpose was to carry an object. Once every call site in the project has moved over, the wrapper can probably be deleted. I still need to search the whole project for remaining users before removing it.

The IDs must not change, because an off-by-one in an ID would quietly show the wrong caption. That includes the IsAborted and IsSetupComplete guards, which change the text only once. Path.Combine gets the same three segments in the same order, so DataFolderPath resolves to the same directory. One thing to confirm is whether the direct lookup treats a missing ID the same way the wrapper did, since a null would make Path.Combine throw in the constructor. I'll check what GetString returns in that case.

A test should check that after ApplyReadyState, MeasureButton.Text and RunButton.Text equal the lookup results for 13786 and 13838. The aborted path should set RunButton to 13892 only on its first call. A new MainForm should produce a DataFolderPath under the Personal folder ending in the three looked-up segments.